On an account's Transactions tab, the one-off charges summary needs checking once an account has more charges than the summary shows. With six one-off charges the tab should list five of them, and the "review all" link should open the detail list with all six. Clerks rely on this to see every fee charged to an account.

Today BusinessComponent.Set stores null whenever IsNullDefault says a value is its type's NullDefault. That covers int, long, decimal and double as well as DateTime. So a number equal to its sentinel cannot be told apart from an empty column. The preferences class papers over this with a Number() helper that maps IntDefault to 0 for MaxCollectionRecords and the Value properties. Save treats a PrimaryKey of either IntDefault or 0 as new. I want only null and the date default to mean NULL. Numbers are then kept as given, 0 included. Whether a number is really unset comes from the column state through a new IsUnset check, not from the value itself. With that, the Number() helper can go, Save can insert only on IntDefault, and SetRef must not store an unsaved component's IntDefault key.

Callers that compared against literal 0 should probably use NullDefault consistently. The transfer screen and the web control's Value setter change with this, and other callers still need a look. The test adds six charges of 5 × day on consecutive November days. It pins that the summary renders exactly five amount labels. It also pins that posting a click on lblReviewAllOneoffCharges fills the detail grid with six rows. That is one more than the cap, so no charge is lost past the limit.